The PrintableSizeInMilimeters getter uses one-letter locals, `g` and `b`, for the page settings and their bounds. This makes the margin arithmetic hard to read and review. Give these locals descriptive names so the code explains itself. The returned size must not change.

The getter calls GetPageSettings() once and keeps the result in `g`. It copies the page bounds into `b`. It then returns a SizeF: the width is the bounds width minus the left and right margins, and the height is the bounds height minus the top and bottom margins. Each is scaled by 0.254f. The single letters make it hard to see which value is the settings object and which is the rectangle. I will rename them to `pageSettings` and `bounds`. This is only a readability change. The locals are private to the getter, so nothing else in the file or project needs to change.

The height term reads `Bounds` from the settings object again instead of using the `bounds` local. Switching it to the local would be tidier, but I will leave it as it is. That keeps the rename purely mechanical, and both forms yield the same value. A test should confirm that a known page size and known margins produce the same millimetre size before and after the rename.